Raid point-capture messages handled on the client should keep looking up the capturing team's colour through the mod's shared game state. Game state access is being consolidated onto the mod's main class. Here, a bare reference to `Game` may no longer resolve to that state, so this message handler needs updating.

When the contested point arrives on the client, the handler marks it on `Raid.Client.AdjacencyMap`. It then reads the team colour from `Game.Teams[_teamId.Value].Color`, which only works if the sent team id is a valid index there. Shared state such as `Game` is moving to static members of the `BelroTo` class in `BelroTo.Mod`. Inside `namespace BelroTo.Mod`, though, the bare name `Game` probably binds to the `BelroTo.Game` namespace before any file-level using directive is considered. One of the other touched files drops `using BelroTo.Game;`, which suggests that namespace exists.

I'll add `using static BelroTo.Mod.BelroTo;` and write `BelroTo.Game.Teams` in full. Within `BelroTo.Mod`, the name `BelroTo` should resolve to the class, so the lookup is no longer ambiguous. The other handlers are being switched to the same explicit form, so this keeps them consistent. The bare `Raid` reference probably runs into the same kind of clash with a `BelroTo.Raid` namespace, so it still needs a look. Tests should check that the file compiles and that a replayed or new contest event still gets the right team colour.